The block that restores the boneyard tiles from the saved "pedrasNoMorto2" setting uses opaque local names, `h` for the stored string and `p` for the slot index. They should read as what they hold, so this restore code is easier to follow and maintain. Behaviour must not change.

Right now the code reads "pedrasNoMorto2" into a string called `h`. If that string isn't empty, it splits it on ';'. For each entry it fills `listaMorto[p]`: the ClassId becomes "0" plus the parsed number, and the source becomes ImagemMorto.png. Then it increments `p`. Neither name says anything. I'll rename `h` to `pedrasNoMorto2` to match the setting it comes from. `p` becomes `coluna`, since it walks the boneyard slots one by one. The same kind of clean-up is going on in related code that reads ClassIds and board strings, so this block should follow it.

This is a pure rename, so parsing, the leading "0" in ClassId, and the later SaveSettings copy all stay the same. One limit also stays: more than 28 entries would still overrun `listaMorto`, so the comment describing that stays accurate. A test can restore a saved string such as "5;12" and check that the first two slots get ClassIds "05" and "012" and the boneyard image. It should give the same result before and after the rename.